In the portfolio report, the settlement-date section lists transactions from Table11 and shows their transaction type. Their trade/settlement date and long and short status only appear when the report also has mark-to-market rows. When a portfolio has settlement rows but no mark-to-market data, those columns come out blank, and users cannot see when each settlement happened. The settlement section should always show each row's settlement date and long/short status, whatever the mark-to-market section holds.

Right now the three Table11 fields, txtTradeDate, txtLongStatus and txtShortStatus, get their bindings inside the block that sets up rpFOMarkToMarket. That block also binds lblReverseTrans and sets the mark-to-market subreport's DataSource to Table10. In the other report file, the same three controls are added to rpFOMarkToMarket's detail band, not to rpSettlementDate's band. So they sit in a subreport fed by Table10 while their binding paths point at Table11. Their bindings are only created on the mark-to-market branch. Whenever that branch is skipped, nothing binds them, and the settlement section shows only the type and row number.

The fix is to move the three bindings into the rpSettlementDate block, next to txtTransType, just before that subreport takes Table11 as its DataSource. In the report layout, the controls also go to rpSettlementDate.Bands[0] alongside lblDetailNum and txtTransType, leaving lblReverseTrans alone in the mark-to-market band. Binding them in both places would bind them twice whenever both tables have rows, so moving them is cleaner. I keep the paths and the "{0:dd/MM/yyyy}" format strings unchanged. SettlementDate is probably a date, but applying the same format to the two status strings is odd and is left as it is.

A test should build a DataSet with an empty mark-to-market table and a Table11 holding one row with TransType, SettlementDate, LongNameStatus and ShortNameStatus. It should render CashDerFinPortfolioRpt to PDF and assert that the settlement date appears. The mark-to-market path should still render lblReverseTrans.